On SQL Server, the automation app's list of available processes for a folder is built by the Snowflake query logic. That logic reads the robot-log message counts from a dynamic table that it qualifies with another database and schema, such as "PMC"."DT_STG"."ROBOTLOGS_MESSAGE_COUNT". A SQL Server warehouse keeps its insights tables in its own schema, so that reference points to the wrong place there. The process list, including the message counts and the display-name search, should work on SQL Server too. Search terms containing wildcard characters such as % must still be escaped on both databases.

Today SnowflakeAutomationAppsQueries builds the available-processes query. It left-joins the message counts through UseDynamicTable, which resolves ROBOTLOGS_MESSAGE_COUNT to the dynamic table under the staging database's "DT_STG" schema. The existing test checks only the Snowflake compilation: the qualified join, an ILIKE with an ESCAPE parameter on the display name, LIMIT/OFFSET paging, and the escaped term "%50^%%" with "^" as the escape character. No variant exists for SQL Server. The same query would carry the cross-database qualification into a warehouse whose insights tables sit in its own schema, and the join would reference the wrong place there.

The query shape itself is fine on both databases. Only the resolution of that one table differs, so I don't want a second copy of the query builder. I'll add SqlServerAutomationAppsQueries, which derives from the Snowflake class and overrides UseDynamicTable to return a plain TableName for the external table. Everything else is inherited: joins, grouping, search escaping and paging. The dialect differences come from compiling with SqlServerTransformerService instead of SnowflakeTransformerService. I still need to confirm that UseDynamicTable is virtual on the base class. I also need to check that the application resolves this SQL Server variant wherever the SQL Server transformer is in use, probably through its service registration.

The search is the edge case I care most about. SQL Server has no ILIKE, so the transformer should emit LIKE with an ESCAPE parameter and a case-insensitive collation, SQL_Latin1_General_CP1_CI_AS. The "^" escaping of a term like "50%" must survive that translation. Parameters also number differently: @0 upward on SQL Server, :1 upward on Snowflake. The escaped term therefore sits under "0" in one lookup and "1" in the other. Paging becomes OFFSET/FETCH with an ORDER BY (SELECT NULL), because SQL Server requires an ORDER BY there.

I'll turn the test into a theory over both databases, parameterised by the expected join target, search clause, paging tail and the name of the term parameter. For each database it should assert three things. The join uses the bare "ROBOTLOGS_MESSAGE_COUNT" on SQL Server and the qualified dynamic table on Snowflake. The command ends with the dialect-specific search, the grouping on PROCESSNAME, and the paging. The bound term equals "%50^%%". I'll leave out the tenant/folder WHERE text and the other parameter values, since their rendering and numbering differ between the dialects. The escaped term and the join target are what this change needs to pin down.